The configurator code is cluttered with casts that convert values to the type they already have. Examples are wrapping `doc["enkmConfig"]` in an `XmlElement` cast before reading its `enkmVersion` attribute, casting an `int` to `int`, and casting an XML child node to `XmlNode`. These casts make long XML-building lines harder to read and suggest a conversion that does not happen. Please remove them throughout the project. The configuration files the tool produces and reads must stay exactly the same, including the version-dependent branches for "0.x" and other versions.

In this file the group-building code checks the config version four times. Each check reads `enkmVersion` from the root element, splits it on '.', and compares the first part with "0". Each time it writes `((XmlElement)doc["enkmConfig"]).Attributes[...]`. The string-name indexer on an XML node already returns an `XmlElement`, so the cast converts nothing. It only adds parentheses to an expression that is already hard to scan. The checks decide real output. A major version of "0" gets things like the `query100101TI`-style attribute and the "enabled" flags on `adaptivAlg`, `periodicAlg` and `xmlBAlg`. Any other major version writes flags as "0" and adds a `request_100_101` element. The goal is to make these lines lighter without touching that logic.

The other places I'm cleaning have the same pattern. There are `(int)q - 1` and `(int)t104 - 1` when indexing ports and channels, `(int)Convert.ToInt32(...)` on a value that is already an int, `(XmlNode)` on the result of `ChildNodes[...]`, and `(int)index2` on an int loop counter. None of these changes the type or value. Dropping them makes this a pure readability change.

I considered going further here: pull the version test into one local boolean, or restructure the repeated `AppendChild` chains. The code clearly invites that. I'm not doing it in this pass. Those are behavioural refactors. They would need their own review, for example whether the version attribute can change between the checks, and they would mix a semantic change into what should be a mechanical one. Keeping each expression as it is, minus the cast, lets a reviewer confirm equivalence line by line.

Edge cases come down to whether removing a cast can change behaviour. If `doc["enkmConfig"]` is null, casting null to `XmlElement` still gives null, and the following `.Attributes` access throws the same way with or without the cast. The `Attributes` property on the element resolves to the same collection either way. For the integer casts, the operands are already `int`, so overflow and rounding are unchanged. The casts that remain, such as `(int)nudMaxCommand.Value` on a decimal, are real conversions and must stay. For the `XmlNode` assignments, `ChildNodes[i]` is already typed as `XmlNode`. I still need to sweep the remaining files for similar casts and check each one, so that I remove only casts that truly do nothing.

For verification, a test should build a configuration with `enkmVersion` set to a "0.x" value and one with a higher major version, such as "1.2". It should then check that the generated group XML matches what the current code produces in both cases: same attributes, same values, same elements. Round-trip tests for moving devices, commands and answers up and down should confirm the same node order. Port and channel save paths should write identical attribute values. If everything is unchanged, the edit is what it claims to be.